The test suite's comments and names still refer to issue numbers and letters, such as "Issue F", "Issue 4" and "issue 10", and to "jobs". These mean nothing to someone reading the tests now. Each test's comment and class name should describe only the behaviour it checks, so the suite reads on its own without any outside tracker.

In CombatTests, the nested Scene class is called Jobs, and its tests are introduced by comments that start with "Issue F:" and "Issue 4:". The comment text after those prefixes already says what each test pins down. The next-level test checks that the level keeps running with Time.timeScale at 1. The E1L1 test checks the wave order and the boss. So the prefixes only tie the tests to a tracker reference that no longer helps a reader. I rename Jobs to Plays, because its tests play out scenes such as PlayerBulletKillsEnemy. I also drop the issue prefixes and keep the descriptions word for word.

The same wording runs through the other test files. The SceneryTests, JoinTests and EnemyTests header comments mention issue numbers, and ProgressTests says "Rules the jobs rest on." I reword all of them in the same pass so no stray references are left. Nothing should break, because xunit finds tests through the [Fact] attribute, not the class name. I still need to grep for any remaining use of Jobs, though there probably is none.